GAEB90 Line 33, the lot summary line, keeps its own copy of the sum and surcharge/discount fields (Summe, Summin, Aufabfak, Aufabdm, Aufabdmm), and that copy matches the one Line 32 already carries. The two copies can drift apart in defaults or in how they set Filled. Line 33 should share Line 32's definition of these fields and keep only what is specific to it.

Right now GAEB90ExportLine33 derives from GAEB90ExportLineRaw and declares five backing fields with the same space-padded defaults. Its setters for Summe, Aufabfak and Aufabdm mark Filled, and Summin and Aufabdmm are plain setters. It also carries SumPriceGross, Vat, CashDiscountPercent and more. As far as I can tell, GAEB90ExportLine32 defines exactly the same five members, so I can derive Line 33 from Line 32. The constructor then sets LineType to "33" after base() runs, which overrides Line 32's type, and it still initialises SumPriceGross. The Line 33 specific properties stay where they are.

I pick inheritance over a shared base class because Line 33 really is "Line 32 plus lot extras". A shared base would need another type for only two users. Before I switch, I need to check that Line 32's constructor and property behaviour match the removed ones exactly: the same default widths, the same Filled rule, and nothing extra that would leak into Line 33's output. I also need to check any code that type-tests for GAEB90ExportLine32, because a Line 33 object now passes that test. A test should build a Line 33 and confirm that LineType is "33", that the defaults are unchanged, and that setting Summe sets Filled while setting Summin does not.